The Excel report shows garbage where dates and times should be. The "Nr." header cell is meant to carry the year of the report's Stichtag but prints stray letters mixed with the hour. The year cells in the carry-over ("Übertrag") block do not show a year when the workbook is opened in Excel. The current-time cell in that block shows a month-like value instead of the time. Year cells should show a four-digit year, and the time cell should show hours and minutes, whatever language the user's Excel runs in.

In the first header cell, the code builds the text from "Nr." plus `Report.Stichtag.ToString("Jahr")`. .NET custom date formats do not use the German word for year. In that string, "h" is the 12-hour specifier, and I expect the other letters to be copied through as literals. So the header ends up with something like "Ja", the hour, and "r" instead of the year. The right .NET specifier for a four-digit year is "yyyy".

The Excel cells have a related problem. Several `Numberformat.Format` values are set to "jjjj", which is the German-localised way to type a year in Excel's UI. The format string stored in the file is read with the invariant codes, though, where the year code is "yyyy" and "j" has no meaning as a date code. That is why those cells do not show a year. I replace every "jjjj" with "yyyy": the Stichtag cell in column 1 and the two `DateTime.Now.Date` cells in columns 7 and 9.

The time cell in column 8 holds `DateTime.Now.TimeOfDay.TotalDays`, which is a fraction of a day, as the comment explains. Its format is a bare "mm". Excel reads "mm" as minutes only when it follows an hour code or precedes a seconds code; standing alone it means month. A value below 1 therefore shows as the month of the base date rather than the time. Setting it to "hh:mm" gives the intended clock time and also makes "mm" mean minutes. The column 8 cell on the next row holds a date and keeps "mm". That shows the month of that date, and I leave it as it is.

Other report classes probably share this pattern, so I still need to look for leftover "jjjj" or German format words elsewhere. A test should open a generated sheet and check three things: the header cell ends with the four-digit Stichtag year, the year cells carry the format "yyyy", and the column 8 time cell carries "hh:mm". Building the header with a fixed Stichtag makes the expected text deterministic. Checking the stored format string, rather than the rendered text, avoids depending on the locale of the machine running the test.